The history helpers in AutoHistory.Core use names that do not say what they hold. The FileInfo for the file the user is working on is called `old` in AddFile, RecoverFile, GetFilename and DeleteFiles, even though it is the current source file and not an old version. The cleanup loop calls each stored copy `hostFile`. GetHistoryPath stores the ".AutoHistory" folder name in a variable called `fileName`. A similar helper in the AutoHistory project stores the temp directory in `tempFileName`. These names mislead anyone reading or changing the history logic. They should match what the values actually are. No behaviour should change.

Right now AddFile, RecoverFile, GetFilename and DeleteFiles each start by wrapping the path they are given in a FileInfo named `old`. That name suggests an earlier version of the file, and it is wrong. The value is the live source file. Its Name is the base for history entries, "Name.timestamp", inside the folder that GetHistoryPath returns. In RecoverFile the name does real harm. The line `stored.CopyTo(old.FullName, true)` looks as if it overwrites an old file. In fact it overwrites the current file with a stored snapshot. A reader could misjudge which way that copy goes.

The other names have the same problem. In the cleanup routine the entries are ordered by descending Date. Every item past `max` is deleted through DeleteFiles using its Timestamp. The loop variable `hostFile` suggests the file that owns the history, but each item is a history entry. In the non-portable branch of GetHistoryPath, the ".AutoHistory" string is a folder name, yet it sits in `fileName`. In the other project's temp-copy helper, `tempFileName` holds the result of Path.GetTempPath(), which is a directory and not a file name.

The fix is renaming only. `old` becomes `source`, which matches the `sourceFile` parameter it comes from. `hostFile` becomes `historyFile`. `fileName` in GetHistoryPath becomes `historyFolder`, and `tempFileName` becomes `tempPath`. I considered going further, for example pulling the repeated "directory + Name + '.' + timestamp" construction into one helper. That step would change structure, not just naming, and it belongs in its own change. The same goes for the per-call path lookup in the cleanup loop. The comment there already notes that DeleteFiles repeats the history-path lookup for every deleted file. Batching the timestamps into one call would be a structural change too, so I am leaving it alone. I am also keeping the existing comments, such as the one about two copies with the same DateTime.Now.ToBinary() value overwriting each other. They describe behaviour that does not change.

The renames are method-local, so the main risk is missing an occurrence or shadowing another name. In GetFilename there is already a `stored` variable and a `tempDir`. In DeleteFiles there is a loop-local `filename`. None of them collides with `source`. In the other project the method already uses `originalFile` and `historyFile`, so `tempPath` is free there. `historyFolder` sits inside the else branch next to `history` and does not clash. Because these are locals, no public signature changes, and callers of AddFile, RecoverFile, GetFilename and DeleteFiles are unaffected.

Nothing else needs to change with this. Comments that mention the old names would need updating, but the nearby comments talk about "the given file" and "the existing history file", not the identifiers. The compiler will catch any reference I miss, since the old names will no longer exist in those scopes.

A test only needs to confirm that behaviour is the same. After AddFile, a copy named "Name.<binary timestamp>" should exist in the history folder. RecoverFile should overwrite the source with the chosen snapshot, not the other way round. GetFilename should return a temp path of the form base name + timestamp + extension. Cleanup should keep at most `max` entries, removing the oldest by date. If tests for these already exist, they should pass unchanged.